The 1D barcode base class keeps each subclass's map from characters to bar/space width patterns in an internal field named `previousPropStore`. The name says nothing about what the field holds. The comments around it already call it the symbol table, and every barcode type fills it in its constructor. Readers of the encoding, width and checksum code keep having to work out what the field is. The field should carry a name that says it is the symbol table. Behaviour and the internal accessor stay exactly as they are.

Every Pdf1DBarcode subclass fills `previousPropStore` in its initialisation with DeviceContext entries keyed by character. Each entry holds a checksum value and module widths. The base class reads the field in three ways. The drawing routine indexes it directly, and a comment there notes that the indexer throws for any symbol without an entry. FormatTemplate guards with ContainsKey and calls ConnectRegistry(1) to sum the module widths. GetSymbolByValue scans its entries for a matching DisposeSymbol. The internal ResolveAddin property gets and sets the same dictionary. The code around the field already describes it as the symbol table, and a constructor comment says the subclass override can "fill the symbol table". So the only problem is the field name.

I am renaming the field to `symbolTable` and leaving everything else alone. I could route every access through ResolveAddin, but that name is just as opaque. It would also change nothing about readability in the subclasses, which assign entries by key in long runs. ResolveAddin stays as it is, because other internal code may depend on it. I will check its callers separately instead of renaming it here.

The field is internal, so every subclass that writes entries has to be updated in the same change, or the build breaks. That covers the checksum barcode that fills digits, '-' and '*', the one that keys parity-offset control characters, and the one with values 0 to 46. Anything else reaching the field needs a project-wide search. No logic changes, so existing encoding and checksum tests should pass unchanged. A useful test pins down that a known input still renders the same symbol widths and check characters. Another pins down that GetSymbolByValue still resolves values the same way. Where two symbols share a value, as with '*' and '0', dictionary order decides the result, and that ambiguity is left as it is.